Deleting a flight syllabus that a course still uses should be refused, both when deleting the single entity and when deleting rows from the syllabus list. Today the "usage" command can report that a syllabus is used, but the delete paths do not act on it, so a used syllabus can apparently be deleted. The wanted result is that the whole delete is refused with the same user-facing message that "usage" returns. Nothing is removed, while unused items still delete normally. The same should apply to the other guarded kinds such as theory syllabi, qualifications and tariffs.

The usage command already knows how to ask whether an item is in use, for flightsyllabus, theorsyllabus, qualification and others, and it returns a localized text when it is. Neither the entity delete in DeleteEntity nor the list save path consults it before removing rows. DeleteEntity only reacts to the usings that the entity's own DeleteEntity reports afterwards. The list path calls the manager's Update on whatever rows are marked deleted. So the check exists but is never enforced.

I want one table that maps each entity or list name to its usage kind and message key. One entry also gets a heading key, used when several items are used at once, that of licence types. A helper then runs UsageCommand over the ids and throws an ApplicationException with the guard's text. DeleteEntity calls it with the single id before loading and deleting. The list path calls it with the original key values of the rows in Deleted state before Update runs. Reusing UsageCommand keeps one source of truth and avoids duplicating the SQL of each guard. Names missing from the table simply pass through.

The test should pin down several cases. Deleting the used syllabus 2 as an entity fails with the Slovak message, and deleting the unused syllabus 1 returns "deleted". A list delete of ids 3 and 2 fails as a whole, so the row count stays at 2, which shows the refusal comes before Update. Deleting 3 alone then succeeds, leaving 1 row.